When the socket receive loop gets a message whose command ID is outside 0–999, it skips the message without reading its body. Those leftover bytes are then read as the next header, and the stream falls out of sync. Out-of-range messages should still be dropped, but their bodies should be consumed so that framing stays intact.

Right now the loop reads the length and the command with NetUtils.byteArrayToInt, and if cmd is below 0 or at least 1000 it calls continue before reading the body. When length is greater than zero, those body bytes stay in the stream, and the next pass reads them as a header. From then on every message is garbage. I want the filter to happen after the body is read. So I record the range check in a flag, read the body exactly as for a normal message, and skip only the enqueue into m_Messages, in both the body path and the zero-length path.

Dropping still counts on the body being read in full. The read loop breaks out early in some cases, and if receivedLength is still less than length at that point, the frame is broken and no message should come out of it. In that case I throw an IOException instead of queuing a truncated message or quietly going on. Whatever catches that exception still needs a look.

A test should send an out-of-range command that has a body, then a valid message, and check that the valid one arrives intact. A second test should close the connection partway through a body and check that nothing is queued for that message.